The LTC 3200 builder gates GetInternalCounter on the wrong version constant, the one meant for setting the internal counter. Whether the command is offered to a connected boiler should follow the minimum version at which the counters themselves are available.

Right now the support check maps the GetInternalCounter command id to a comparison of ConnectedBoilerVersion against MIN_VERSION_SET_INTERNAL_COUNTER. That is the threshold for a write operation, not for reading the counters. So a boiler whose firmware can report counters but falls outside the set-counter range gets wrong support gating for the read. I am switching the comparison to MIN_VERSION_COUNTERS. The neighbouring case GetAccessLevel, against MIN_VERSION_GET_ACCESS_RIGHTS, already pairs its command with its own restriction, and this change brings GetInternalCounter into line with it.

The version constants live in the LTC parser definitions, so I alias Ltc3200MessageParserDefs as Ltc3200MessageBuilderDefs with a using. The existing references then resolve without being rewritten. I still need to confirm that MIN_VERSION_COUNTERS exists there under VersionRestrictions. A test should check the boundary. A boiler exactly at MIN_VERSION_COUNTERS reports GetInternalCounter as supported. One just below it does not. GetAccessLevel keeps its own threshold.